Many helper methods in the board class store a result in a throwaway local only to return it on the next line, or declare variables early with placeholder values and assign them later. This adds noise to code that is already hard to follow because of its layout arithmetic and position mapping. I want these methods tidied so each value is computed where it is used and returned directly. Every calculation, coordinate mapping, sprite assignment and exception should stay exactly as it is now. The goal is readability for future layout and tile work, with no change in gameplay.

The board class holds the layout maths: banner and toolbar heights in world units, the measured tile size, grid edges, and mapping a 1-based row-major position to grid coordinates and then to a world position. Many of these methods share one habit. They write the result to a local such as `fBanner`, `ftoolbar`, `position`, `iPos`, `f` or `iIndex` and return it on the next line. Elsewhere variables are declared with `0`, `0.0f` or `null` and assigned a few lines later. Examples are `iXBoard` and `iYBoard` in both branches of `GetXYFromiPosition`, `fx` and `fy` in the position calculation, `myObject` in `SetQiziCXCY`, and `s` in `GetQiziPng`. The placeholder values are never read, so they only add length.

My plan is plain inlining. Single-use locals become direct returns, and early declarations move to the point of first assignment. In `CreateQiziObject` and `ChangeOneQiziBackground` the chains that fetch a sprite, fetch the child object, fetch its `SpriteRenderer` and assign become one assignment. The scale vector in the tile factory goes straight into `localScale`. I'm not going to change any formula. The odd `-(-MyPosition) / this.XNUM` and the `ANIMALBOARD / 2` term stay as written, because the comments beside them describe the current results and this is cleanup, not a fix.

A few spots need care. In `GetBoardLeftLineX` I'm dropping the outer `f`, so I have to confirm the rotated branch doesn't read or assign it, or the file won't compile. In the position calculation the separate `float f = iXLeftBK + interval_cx` is used later by `fx += f`, so it stays. `Instantiate<GameObject>(prefQizi2D)` becomes `Instantiate(prefQizi2D)`. This returns the same type only if `prefQizi2D` is declared as a `GameObject`. The other `Instantiate(prefQizi2D, pos, Quaternion.identity)` call assigned to a `GameObject` suggests it is, but I'll check the field.

There is one small ordering difference. In C#, for an assignment like `x.GetComponent<SpriteRenderer>().sprite = value`, the left side is evaluated before the right. Today the dictionary lookup `spritesDicQizi[fname]` runs before `qizi.qiziFaceSprite` is touched. After inlining, the renderer is fetched first. The same applies to the array index in `ChangeOneQiziBackground`. If `fname` is missing, the code still throws `KeyNotFoundException`. If the stored background index is too high, it still runs past the end of `spriteArrayQizi`, so the comments about those cases remain true. The only visible change is in a case that already fails twice, a missing face or base object together with a bad key or index. There the `NullReferenceException` would now come before the lookup error. The fetch has no side effects, so I accept that.

No other file should need changes. Every public signature, `GetQiziPng`, `GetiPositionFromXY`, `GetCurrentBackgroundIndex` and the rest, keeps its name, parameters and return type. Callers see no difference, and I'm not renaming any misspelled or unclear identifiers in this pass.

Tests should check that nothing moved. For `GetXYFromiPosition`, position 13 with `XNUM` 12 must give x=1, y=2. Position 0 must give column `XNUM` in row 0, and -1 must give column `XNUM-1`. `GetiPositionFromXY` must invert the positive case. `GetQiziPng` must pick index 11 for colour 2, order 3, whatever `iSub` is. A created tile must get the expected face sprite, base sprite and uniform `fScaleQizi` scale. An unknown sprite name must still throw. The stored-int lookup must return the saved value when the key exists. Comparing the layout getters for a fixed screen size and camera before and after the cleanup would confirm that the board edges and tile positions are unchanged.